The profiling code is hard to read. Perf's section enum has the one-letter name S, so call sites read as Perf.S.ServerTick, which says nothing. The timing handle from Perf.Begin lives in locals named sw, as if it were a stopwatch, but it is a token that carries a timestamp, a memory reading and a validity flag. I want the names to say what these things are, with no change to what gets measured or logged.

In the Update, LateUpdate and OnGUI handlers I time work by calling Perf.Begin, keeping the result in a local named sw, and passing it to Perf.End with a section such as Perf.S.ServerTick, Perf.S.ClientTick, Perf.S.Hide, Perf.S.Scale or Perf.S.Gui. Begin returns a Perf.Token, not a stopwatch. The token holds a timestamp, a Mono memory reading and a Valid flag, and a default token is ignored when PerfLog is off. The S enum indexes the per-part arrays and the Names labels. Both names hide what the values are, so I'm renaming the enum to Part and the locals to token. I'm keeping the enum nested in Perf rather than moving it out, because Count sizes Perf's private arrays and the Nested check refers to its members.

The rename reaches beyond this file. Every Perf.S reference has to move to Perf.Part: inside Perf (Nested, FrameMs, SumMs, MaxMs, Hits, the doc comments) and in the Patches postfix that times HideForeignPins. I should search for any other Perf.S uses, probably in the client's pin-scan and travel paths. The member order stays as it is, because Names depends on it. Nothing changes at runtime, so the main check is that the build succeeds. After that, a PerfLog summary should show the same labels and the same per-frame totals as before.